The mouse cursor on a basic display zone cannot be round-tripped. The getter returns an int cursor number, but the setter for the same property expects a managed Cursor object, so a value read back cannot be written again. Both directions should use the same cursor representation, so that reading and restoring a cursor just works.

The P/Invoke pair for MouseCursor is asymmetric. SLDataDisplay_o_TSLBasicDisplayZone_o_GetProperty_o_MouseCursor returns an int. The matching SetProperty declares its value as System.Windows.Forms.Cursor. The doc comment even admits that a read value cannot go back through the setter. A managed Cursor is a reference type, so it is also probably not what the native export expects across this boundary. The getter's int is a VCL cursor number, and that is the natural form for the setter too.

I am changing the setter's parameter to int and rewriting the summary to say the value is a VCL cursor number, the form the setter takes. I am not wrapping the int in a Cursor on the getter side, because there is no obvious mapping from VCL cursor numbers to WinForms cursors. Any wrapper or caller that currently passes a Cursor object into this setter probably needs a look and an update to pass the number. A test should read MouseCursor, write that value back, and confirm it reads the same. It should also set a different cursor number and check that it takes effect.